When a round starts, the in-game UI is only switched on at the very end of startup, after it has already been prepared for the new game. Its opening state can therefore come out wrong. The HUD should be visible and correctly initialised from the first frame of play.

Right now the game-start routine does several things in order. It sets `SnakeGame.Now` and the begin times, picks the food face, then calls `UIOnGameStart`, `AIBodyCfgReset`, `BuildPlayFood` and `MoldOnGameStart`, and sets `status` to `Playing`. Only after all that does it call `this.ui.gameObject.SetActive(true)`. So `UIOnGameStart` works on a hierarchy that is still inactive. In Unity, anything under it that has not yet woken runs `Awake`/`OnEnable` only at activation, which can probably overwrite what `UIOnGameStart` just wrote. A coroutine started on an inactive object would also fail.

I could reorder so `UIOnGameStart` runs last. Moving the activation to just before `UIOnGameStart` is the smaller step and keeps the rest of the sequence intact. The catch is that the UI's own enable logic now runs before food and the later setup. Whether any of it reads snakes or food still needs a look. A test should start a game and check that the UI is active and its labels and toasts hold their start values after the first step.